Looking up an entity's CLR type from an EntityCode or a code-name string means calling the static helper with the value as an argument. Callers want to write it as a method on the code itself, e.g. code.GetEntityType(), in the same style as the display-name helpers.

Right now there are two GetEntityType overloads in ZALNETIA.Common.Extensions. Both are plain statics, one taking an EntityCode and one taking a string. The EntityCode overload resolves Unknown to Domain.Default. Otherwise it searches EntitycodesDictionary for the pair whose value matches and returns that key. Per its summary, codes with no mapped type also end up at Domain.Default. The string overload runs a case-sensitive Enum.TryParse, which also accepts numeric strings. I only need to add `this` to each parameter. That makes them callable in extension form, and existing static calls still compile. I'm not adding a wrapper method, and the logic stays as it is. The display-name helpers in Constants get the same treatment, so the API reads the same everywhere.

The string overload is the one to watch. Once it is an extension on string, it appears in IntelliSense for every string in scope, and callers may expect it to handle any text. The file has to be a static, non-generic top-level class. It probably already is, given the name. I still need to check that callers have the namespace imported. Tests should confirm that extension calls give the same results as static calls, covering Unknown, an unmapped code, a valid name, and an invalid string.